In the inventory model preview, a model the player has run out of (shown as "x0" after selling the last one) still offers a usable Sell button, though Place is correctly disabled. Selling something the player no longer owns makes no sense and can confuse players or produce bad requests. Both Place and Sell should be disabled for an empty model and re-enabled on browsing to a model the player owns. A personal model that is already placed should show Place disabled in its preview.

The preview popup has a helper, SetButtonsEnabled(bool isInteractable), that is meant to toggle both action buttons together. Today it assigns BtnPlace.interactable twice and never touches BtnSell. So when the preview lands on a model with a zero count, Place goes grey but Sell stays live. The cause looks like a copy-paste slip. The fix is to make the second assignment target BtnSell. I'm keeping the single helper rather than scattering separate enable calls through the refresh code. Its name and intent already say "both buttons", and the callers probably rely on that.

The edge case that matters is the transition. The server doesn't hide empty models, so after the last Duck is sold the preview stays on "Duck x0" instead of moving on. That state must show both buttons disabled. Moving with NextButton to "Cube x2" must turn both back on, so the flag has to be set again on every refresh and never just cleared once. I should also check that the personal-model preview, which probably shares this base logic, disables Place when that model is already placed on a spot.

The test pins this down end to end. It opens the inventory, sells the first model down to zero and waits for "Duck x0". It asserts Place and Sell are both non-interactable, then taps Next and asserts both are live on "Cube x2". For the personal case it saves a user model from bp_cube, restarts, starts a spot with that model as PERSONAL, and opens it from the personal tab. It then asserts the preview's PlaceButton is not interactable. A small Live helper reads the Button's interactable flag by path to keep the asserts short.